No traffic appears once the player's car starts driving on the new endless road. The NPC manager sets up its car pool but never actually builds any cars for it. Its lookup of the NPC root also uses a fixed scene path that no longer matches the startup hierarchy. Traffic and AI cars should be built from the traffic car list, placed under the NPC root and kept ready for spawning.

Right now `CreateNPC(controlType, index)` has an empty body. Every pool slot that init asks for, whether AI or traffic, produces nothing, so there is never a car to spawn. `NpcRoot` comes from `GameObject.Find("GameApp/DP_Area/Root/DP_NPC")`. The startup scene now puts `DP_Area/Root/DP_NPC` under an object called `Startup`, so that path probably finds nothing. I'll take the root from `Game.App.DP_NPC` so it follows whatever the app holds, and I still need to check that this field is set before `Init` runs.

For each slot I clone `_templateSetting` so the pooled cars don't share one setting object. Then I set the requested control type and pick the asset as `TrafficCarDataNames[index % TrafficCarDataNames.Count]`, which cycles through the names when there are more slots than names. An empty list would break that modulo, so callers must pass at least one name; `PlayState` passes two.

I create the car through a `CreateCarTask` on `TaskMgr` rather than calling `CarManager.CreateCar` directly, because building is asynchronous and the task queue probably drives the completion path. When a car is built, the callback looks it up by uid, parents it under `NpcRoot` with `worldPositionStays` false, and passes it to `RemoveCar` so it sits in the cache.

A test should check that after init the pool holds `PoolCars` cars. The AI share should follow `Mathf.CeilToInt(PoolCars * NpcAIPercentage)`, all cars should sit under `DP_NPC`, and none should be active on the road before spawning.